The statistics and status property-page code in Module1 is very hard to read or review. It calls helpers with short, meaningless names like qux, uct, tbl, ucs, wck, sop, tbe, snn, ucj, rut, soo, soq, wiv and wiz, so nobody can tell at a glance what a page does on init, destroy, help or reset. We want these call sites to use names that say what each helper does, in step with the same cleanup in the related page files. Behaviour must stay exactly the same. The point is to make later fixes in this area safe to review.

Right now the page and data helpers in this part of Module1 do sensible things, but through calls whose names tell a reader nothing. Take StatisticsPageOnDestroy. It reads the data pointer at offset 556, calls uct on the pruner at offset 196 if the pointer is non-zero, and then calls soo on the page. You only know that uct clears a pruner and soo is the base-page destroy handler if you go and open them. The same goes for tbl, which sets the size of the DPTNode array. It is defined elsewhere as a wrapper over ArraySetSize with 36-byte elements, and these sites call it with a size of 0 and a grow-by of -1 to empty the entries array at 220 or 136. Then there is qux, the ATL throw used for the overflow HRESULT and the out-of-memory HRESULT in the buffer allocators.

The need is readability, not a defect. The fix I want is to point each call site at the descriptive name its definition now has. I will not wrap the old names or add comments beside them. Aliases would leave two names for every routine, and comments drift. The definitions are moving to names like DptNodeArraySetSize, ListCtrl* and DiagsPage* in the related files. So if these sites keep the old spellings, they simply stop compiling, and that forces the update to be complete rather than optional.

The mapping has to be exact, one to one:
- qux becomes AtlThrow.
- uct becomes PrunerClear, and ucs becomes PrunerMerge.
- wck and wiv become the per-page GetThisMessageMap functions.
- sop becomes WlPropPageOnInitDialog.
- tbe becomes StatisticsDataConstruct, and tlh becomes WlAppletGetSession.
- snn becomes WlPropSheetShowHelp.
- ucj becomes DptDisplayListCtrlHandleMessage.
- rut becomes WndScreenToClientRect.
- wiz becomes StatusPageKillTimers.

The one spot that needs care is the base-page destroy handler. StatisticsPageOnDestroy and StatusPageOnDestroy call soo, while StatusPageOnReset calls soq. The SiteMon page file is being moved from soq to WlPropPageOnDestroy, so both names land on WlPropPageOnDestroy. Before I treat them as one, I need to confirm that soo and soq really have the same body. If they differ, OnReset would quietly start calling a different routine.

I am deliberately leaving some names alone for now: ucr (the pruner call with argument 3 in both AttachPruner helpers), aefd, aeeb, aejl, aedn, aedc and aedd. I am not yet certain enough of their meaning. Renaming them wrongly would be worse than leaving them opaque, and they can follow once their definitions have been read. Offsets, casts and control flow stay as they are. That includes the try/finally around StatisticsDataConstruct that frees memory when construction does not finish, the null checks before PrunerClear, and the order of StatusPageKillTimers before the base call in OnKillActive and OnReset.

Other places also have to move with this. Every caller of the renamed definitions across the project needs updating, not just this file: DptNodeArraySetSize, the pruner functions, the help and message-map functions, and the base init and destroy handlers are used by the diagnostics and site-monitor pages as well. A project-wide search for each old short name is needed, because an unconverted caller anywhere fails the build.

For testing, the first check is that the project builds with no remaining references to the old names. Behaviour should then be pinned down against the current code:
- The statistics and status pages still open, fill their lists and show help for topics 1014 and 1011 respectively.
- Killing the page's active state still stops timers before handing off to the property-page base.
- Closing a page still clears the pruner only when the data pointer is set.
- The allocators still throw the out-of-memory HRESULT when malloc returns null.
- A byte count above 4294967295 still throws the overflow HRESULT.